The steam utility entry loses its outlet pressure. Whatever value is passed in for pressureOut is dropped, so PressureOut never carries what the caller supplied. The file also needs to build against the project's updated validation and override interfaces, and keep behaving as it does now.

The constructor that takes endValue, midValue, pressureIn and pressureOut converts the first three with Convert.ToSingle into EndValue, MidValue and PressureIn. It then sets IsInlet from steamType and Priority, but it never assigns pressureOut. PressureOut therefore keeps whatever value it had before, probably the float default, regardless of input. The fix is to convert pressureOut into PressureOut the same way as its siblings. A test should build an entry with distinct inlet and outlet pressures and check that each property holds its own value.

The shared interfaces are being renamed across the codebase. IValidatable's member becomes IsValid, so the explicit implementation here must follow, still delegating to Validate. GetUtilOverrideSteam now takes a third boolean argument. I pass false, which I expect keeps the current behaviour of the (-1, true) call, but I still need to check what that flag means. Other holders and importers move to UseDraft and AfterImport, and their call sites probably need a look too.